The pig pen scene we build for the walkthrough is missing the unlock chest. The pen's camera graph has a slot for it, but nothing fills it, so the chest part of the pen never runs and the printed walkthrough says nothing about it. Please add the chest with its shine, set up the way the real scene has it, and wire it into the pen's graph. After the favourite-button step, the report should also print the chest's state next to the store's paid/unpaid status and the DeluxeActive preference. That way a reader can check that the three agree.

Today the pig pen build creates the three pigs, the name card, the costume and favourite cards, the code sign and its code panel. It then creates "PigPenCam", adds an AudioSource and the GP_29_PigPenCam component, and fills the graph's fields: Costume_Container, Favorite_Container, Pig_Code_Sign, Pig_Code_Animator, Close_Code_Button and FlyInSound. The graph also has a Pig_Unlock_Chest field, and nobody assigns it. Any graph step that frames or uses the chest therefore has nothing to work on. The printout stops at the favourite card.

I'll build the chest the same way the scene builds its other parts. It starts inactive as "PigUnlockChest" and sits at (-8, 0, 0). It gets an Animator and a BoxCollider sized 2×2×2. Its IAPChest component gets a ChestShine child. Only then is the chest activated, so IAPChest's start-up code already sees its shine reference. Adding the components to an active object would let the start-up code run before ChestShine is set. The shine is the chest's first child, so the reader can look at child 0 instead of finding it by name. IAPChest shows its state in three places: the Animator's "Open" bool, whether the collider is on, and whether the shine is shown. The reader reports all three, so an opened chest reads as Open true, collider off and shine hidden. After building the chest I assign it to graph.Pig_Unlock_Chest next to the other containers.

For the report line, I look up "UnityIAP" and ask its IAPDemo whether a purchase exists, then print that together with the DeluxeActive preference and the chest state. I still need to check that the pig pen build actually places a "UnityIAP" object. If it doesn't, the find returns null and the print throws. The camera graph is also described as framing the chest from "CameraRefChest". I should confirm that object is built somewhere, because the camera step would misbehave without it. I'm keeping the store-status part of the printout as plain reporting of what the store object says. It doesn't change any purchase state.

A test should pin down the printed line after the favourite button for both kinds of save. With DeluxeActive unset, the chest should read Open false, collider on, shine shown. When DeluxeActive is set, the chest should read opened. The output should also stay the same from run to run, since nothing in the line depends on timing beyond the frames the walkthrough already runs.